SxFunnelChart renders an empty funnel when Data is a numeric array other than double[] or int[], such as float[] or decimal[]. Other charts already accept these. The funnel should read any value-type sequence into stages, labelled from Labels or "Stage N" by default.

Today the data-building method in SxFunnelChart handles double[] and int[] explicitly, then tries IEnumerable<object>. Arrays of value types are not IEnumerable<object>, though, so a float[] or decimal[] falls through to Array.Empty<object>() and the chart draws nothing. The existing comment even admits this. I could add more typed branches for float[], decimal[], long[] and so on, but that list never ends. A final fallback on the non-generic System.Collections.IEnumerable catches all of them. It boxes each element through Cast<object>() and builds the same value/name pairs used for the object path, so labels keep working the same way.

The fallback has to come after the IEnumerable<object> branch so objects keep their richer handling. It also has to exclude string, because a string is IEnumerable and would otherwise become a funnel of chars. I'll update the comment to match. The shared chart test should render SxFunnelChart with a float[] of three values and check that series[0].data has three entries.